The console Java-to-C# converter's single-file path still depends on the older shared application-core class and the older per-unit conversion type. The rest of the console program is moving to a Java-specific application class and a file converter type. Until this path follows, the program is split between two sets of settings and state and may not build at all. Single-file conversion should read product name, source mode, conversion-disabled state and activation handling from the same place as the folder runner. It should also hand the caller the same converter type that the folder runner uses.

Today SingleFileConverter reads AppCore for everything that depends on the application. AppCore.IsWebSourceMode and AppCore.IsScriptSourceMode gate the ASP.NET refusal. AppCore.ProductName goes into the refusal message. AppCore.IsConversionDisabled short-circuits to the empty-result text, and AppCore.ProcessActivationInput handles the activation input. The caller's callback receives a ConversionUnit built from strIn, and its ConvertedCode is copied back after the callback returns. The folder runner and console start-up now use App for these, and FileConverter with a Convert method instead of ConversionUnit with Run. This file therefore has to follow, or it keeps compiling against the old names.

I am renaming rather than adding an adapter that forwards AppCore to App. A shim would leave two sources of the same state, and the cancellation flag is already renamed to CancellationRequested. The ConversionCallback delegate changes its parameter type to FileConverter, so any caller that builds a callback must change with it. The folder runner's ConvertUnit already does, and other callers of SingleFileConverter still need a look. In App both source-mode properties return false, so the ASP.NET scan never runs for Java. I am keeping that branch anyway, because its behaviour stays correct if a mode ever returns true. The refusal text would now carry App.ProductName.

The control flow stays as it is. ConversionSession.Reset still runs first. The disabled check still returns the empty-result text before the activation input is checked. The activation input still sets Skipped and returns. ConvertedCode is still taken from the unit only after the callback. A test should cover three cases. With conversion disabled, the result holds the empty-result text and the callback is never invoked. Exact activation input gives a skipped result. Ordinary Java input reaches the callback as a FileConverter whose ConvertedCode ends up in the result.